The project service no longer builds against the rest of the solution. The messaging references point at a namespace the other modules have moved away from. The decompression helper now reports an extra result. The shared project-manager base expects the parameterless auto-save cleanup to be an override of its declaration.

Beyond the build, two behaviour bugs need fixing. Every save through the service is recorded as an auto save, even when the user saves by hand. The backup routine throws when no project is open.

The wanted outcome is a service that compiles, keeps manual and automatic saves apart, and lets backup do nothing safely when there is no current project.

Today the save method wraps `SaveProjectCore` and always passes `true` as the auto-save argument, even though the method is handed its own `isAutoSave` value. Whatever `SaveProjectCore` does differently for auto saves therefore probably also happens on a manual save. The fix is to pass the caller's `isAutoSave` through rather than a literal. `AutoSaved = true` is still set afterwards, exactly as now.

The backup path creates the directory, sets the default name "unnamed", then calls `CurrentProject.Clone()`. When nothing is open, that call dereferences null before the existing `projectModel == null` check can help. I'll return early when `CurrentProject` is null, just before the clone. The directory creation stays ahead of the check. That is harmless, and it avoids reordering code I don't need to touch.

The rest is keeping up with other files. The modules now use `GalaSoft.MvvmLight.Messaging`, so the using directive follows.

`CompressUtl.DeCompressMulti` probably gained an out parameter. I only need its boolean result here, so I discard the out value rather than inventing a use for it.

The new `AbsProjectManager` declares `DeleteAutoSaveProject(string backupProject = "Project")` as abstract, so this method becomes an override. It keeps the same default and still delegates to the `DateTime.UtcNow` overload. The other abstract Core members in that base still need a look, to confirm this class overrides them with matching signatures.

A test should check three things. A manual save reaches `SaveProjectCore` with `isAutoSave` false. A backup with no current project returns without throwing. The parameterless cleanup still deletes using the current UTC time.